A truck's AI target scan breaks when something that can deal damage but has no materiel behind it, such as a lone post, sits within range. Such objects should simply be passed over, so the AI keeps targeting the real enemy's materiel.

The detector on the truck body (aiB_Detect) probably gathers DamageDealer objects on the units' layer within range and resolves each one to the materiel it belongs to. Its result ends up in targetedMateriel. A dealer that is not part of any player's materiel, such as a bare post with a collider and a faction string, probably leaves that lookup empty. The scan then likely fails outright or raises an error, instead of moving on to the next candidate. I want such candidates skipped inside the loop. The scan must not abort or clear its target. I don't want to demand that every DamageDealer carry materiel, because plain props with a faction are reasonable to place. Filtering by faction alone would still let a materiel-less dealer of an enemy faction break the scan.

In the existing test, the truck has already turned to aim at player 1. I'll put a "Post" dealer three units along the world x axis (Vector3.right) from the truck body, on layer 8, with a SphereCollider, then wait 30. The test should pin two things: Engine.errors stays 0, and targetedMateriel still equals Player(1).materiel. Together they show the post was ignored rather than chosen, and that no scan threw.